The motor-parameter display and configuration code has picked up clutter that makes it harder to read and review. Many conversions are spelled out even though the language already performs them implicitly and without loss. The Hall lead-angle curve also uses a vague local name, `num`, for its point count. I would like these areas tidied so that what each calculation does is easier to see. Every displayed value, curve point, register write and combo-box selection must stay exactly as it is today. This is a readability cleanup only, with no change in behaviour.

The Hall lead-angle curve routine sizes three float arrays and runs two loops using a local called `num`, which is 9. The name says nothing about what it counts. Each entry is one curve point, from `byHallLA0` up to `byHallLA999`, at a speed ratio of `i * 12.5`, so I'm renaming it to `iPointCnt`. I'm keeping the value and every place it is used, so both loops still cover all nine points. Pulling it out as a class constant is another option, but it is only used inside this one method, so a clearer local name is enough.

The remaining edits drop casts that change nothing. Building a `Point` from two floats widens them to double implicitly. Assigning the literal 0 to a float needs no `(float)`. In the half-scale percentage, `byValue / 63.0` is already a double division because `63.0` is a double. That means 63 still gives 50 and 1 still gives 0.79 after rounding. The `(byte)` on `byHallMd` can only go away if that variable is already a byte. It probably is, and the compiler will confirm it. In the related files, byte and ushort fields go into float locals and `SelectedIndex`, and literals, bytes and `u16Val` go into `adwRegVal`. These are all implicit widening conversions, so the values stay the same.

I'm deliberately leaving alone any cast that does real work. `(float)(i * 12.5)` narrows a double. The `ovThrValue` expression mixes float and int and casts the result back to float. The narrowing of the register read to `u8OriByte` also stays, and so does `(float)4.0` for `ADC_REF`, because removing those would either fail to compile or change precision. The main risk is integer division. If removing a cast turned a floating-point division into an integer one, results would silently go wrong. I've checked that each division still has a double operand, such as `63.0`, `16.0` or `4.0`.

Tests should confirm the outputs are identical. The percentage conversion should still turn 63 into 50 and 1 into 0.79. The reverse-brake display should still show 125 Hz for raw 7 with a base frequency of 1000. The lead-angle curve should still produce nine points whose X values are multiples of 12.5 and whose Y values are the configured bytes. The UVLO combo box should still select the index equal to the stored byte.